Tests that change the party (hero inventory, hunger, party time, journeys) all share the single game that starts once for the test run. What one test changes carries into the next, so the results depend on run order. Each such test should begin from a fresh new game.

Today the tests take the party from MCP.cp, which MCP builds once through its private static newGame when the program starts. HungerThirstAndItemExpiryOverTime sets hunger and thirst and adds items to character[1]. The party tests switch off hunger, remove effects and set a journey. All of that stays in the shared party for whatever test runs next. The scroll part of the hero item test also runs after an earlier part of the same test has changed the hero, so it should start clean as well.

I will make MCP's new-game routine public as NewGame and add a small test helper that starts the program if needed, calls it, and returns MCP.cp. Replacing MCP.cp only resets game state; loaded repositories and settings stay, which is cheaper than a full restart. Each test that changes the party calls the helper, and so do the start test's checks on the default party. Tests should confirm that MCP.cp and MCPIF.cp still point to the same party after a reset.